On the boss mission (Mission_1_6), firing the special attack should kill the boss and move the mission on to the looting objective. Nothing checks this today, so the boss fight could silently break. A regression test should cover it.

Today the mission rules tests cover onboarding, damage, invincibility and revival, but nothing checks that the special attack finishes a boss. I want a test that loads Mission_1_6_data and lets the scene settle for 30 frames. It then holds the Fire2 axis at 1 for two frames and releases it. At that point a RedLightningAttack object should exist. Within 150 frames, the current objective from ObjectiveManager.get().GetCurrent() should be an Objective_Loot. No exceptions should have been raised.

I use plain Play here rather than PlayPastOnboarding. I am assuming this mission has no onboarding step to skip, but I still need to confirm that. The pieces I rely on are RunUntil, the Input axis stub and Host.Exceptions, which the other tests probably use as well. Releasing the axis afterwards keeps the input from leaking into later frames. The test also fails if the attack spawns but never ends the boss objective in time, which is the failure that matters most.